The CREATE TABLE script generators use a comma-tracking flag whose name says the opposite of what it means. It reads "first" but is true once something has been written. Comments have to warn readers about this. The name should say what the flag means, so the comma logic reads correctly without a warning.

In the table-definition builder, `isFirst` starts false and is set to true after each column is appended. When it is true, a comma and a newline go in before the next column or constraint. The constraint loop reuses the same flag, so commas carry on correctly after the columns. The logic is right, but the name inverts its meaning, and the comment above it begins "Despite its name" to make up for that. I rename it `notFirst` and trim the comment so it just states what the flag does. I could instead flip the flag's meaning and test `!isFirst`. That touches every branch, though, and a rename keeps behaviour identical.

The SQL wizard has the same pattern with `firstColumn`, so I rename that to `notFirstColumn` too. All uses have to change together. The generated script output must stay byte-for-byte the same. A test should cover columns only, columns plus constraints, and constraints with no columns. That pins down that no leading or trailing comma appears.